The control's six display texts (hint, error, title, button, locked and footer) are fetched through a text-table accessor whose name is an unreadable hash. That makes the field initializers hard to read and review. The accessor should have a meaningful name, and behaviour should stay exactly the same.

Each instance initializes hintText, errorText, titleText, buttonText, lockedText and footerText from KeyCodeTable using fixed indexes 1318, 1400, 1490, 1534, 1574 and 1666. The lookup method's name says nothing about what it returns, so a reader learns it yields a string only from the fields' declared string type. I'm calling it Text on every call site here. The same kind of renaming is happening elsewhere: GetText on TextResources, GetFormat on ScaleFactorTable, IsAcceptable, and the WaitingIconImages members. I keep the indexes and field names exactly as they are. This is a rename only, and the instance still starts with the hint text.

The method definition in KeyCodeTable has to be renamed as well. Any other callers of the old name probably need updating, and I still need to check for them. I could add a readable alias instead, but that leaves two names for one method. A build is the main check. A light test could confirm that the six fields still read the same strings for those indexes as before.